When this host works a component's built-in controls (slider, switch, dropdown, checklist), the component is never redrawn afterwards the way the Grasshopper canvas would redraw it. Any behaviour that only happens on layout or render therefore never runs, and the host drifts from what a user clicking on a real canvas would see. After each control action, the component should be laid out and rendered again.

Right now the UserInterface entry point switches on the control kind, performs the click or typed value, and returns. Its default branch throws an ArgumentException for kinds the host does not work. On a real canvas a change is followed by a repaint, so PerformLayout and the attributes' render code run again. Here they never do. Anything the attributes recompute during layout or drawing, such as control bounds, probably goes stale, and the next simulated click could land on out-of-date geometry.

I plan to redraw after the switch, so only successful actions get it and the throw path skips it. The drawing target is a bitmap sized to the ceiling of the bounds plus one pixel. I translate by the negative bounds origin so the component sits at the top-left, then render the Objects channel through a GH_Canvas wrapped around that Graphics. That GH_Canvas constructor taking a Graphics still needs a check that it exists and works when no control is shown. One edge case is zero-sized bounds, which the extra pixel covers. A test should act on a control and confirm that rendering happens without throwing and that a second action still hits the right item.